In the IBSP measurement, selecting a different marker on the RF envelope graph or the RF spectrum graph gets no response from the measurement. The measurement should react to marker-selection changes on both graphs, so that its marker handling follows the user's selection.

When events are connected today, the method hooks AfterValueChanged on each entry of m_markerStateArray and TraceRefreshed on m_measView. It never subscribes to SelectMarkerNumChanged on m_Graphs[0] or m_Graphs[1]. Handlers for those graphs, RfEnvelopeGraph_SelectMarkerNumChanged and RfSpectrumGraph_SelectMarkerNumChanged, probably exist already or still need writing, but nothing wires them up. So changing the selected marker on either graph has no effect on the measurement.

I will hook each graph's SelectMarkerNumChanged in the same connect method, the envelope handler on m_Graphs[0] and the spectrum handler on m_Graphs[1]. Connecting may run more than once, so I unsubscribe each handler just before subscribing it. That keeps exactly one subscription and stops the handler from firing twice. DisconnectEvents still needs a look: it should remove these two subscriptions as well. A test should connect events twice, raise a marker-selection change on each graph, and check that the matching handler runs exactly once.